The tune-data loading code and the calibration screens are full of explicit casts that do nothing: integer values cast to decimal before being put into numeric up-down controls, a literal cast to UInt16 before a comparison, and a check-box state cast to int and compared with 0. They make the byte-unpacking logic harder to read and review. I want the same code to read cleanly, with every control showing exactly the same values it shows now for the same tune data and slider positions. No behaviour should change.

Right now the routine that fills the band controls reads 16-bit words out of TuneData into `val`. Each field it extracts, such as the offset, the MIC gain, the TX, CTCSS and DCS deviations and the volume gain and DAC, is wrapped in `(decimal)` before it goes into a NumericUpDown `Value`. The same pattern appears for `nADCCorrect`, in the trackbar scroll handlers that copy `track_*.Value` into `num_*.Value`, and in the check for neither Analog nor DMR being ticked, which casts `CheckState` to int and compares it with 0. None of these casts is needed. Integer types convert implicitly to decimal. TrackBar values are int. `CheckState.Unchecked` states the intent directly.

Because `val = val << 8` compiles without a cast, `val` is probably an int and not a ushort, so the masked and shifted expressions are int. Assigning them straight to `Value` gives the same decimal. One place where the cast did something is the offset. `(decimal)val - 32768` does the subtraction in decimal, and `val - 32768` does it in int. `val` holds only two bytes, so the result lies between -32768 and 32767 and cannot overflow an int. Words below 0x8000 still come out negative, as they do now. `TuneData[31] - 128` works the same way: the byte is promoted to int, 123 still yields -5, and the implicit conversion keeps the sign.

For the 0xAAAA comparison, dropping `(UInt16)` means the literal is an int compared against `value`. That is probably also an int, given `value = (value << 8)`. Either way the comparison is numerically the same, so only exactly 0xAAAA selects index 0. For the check box, `CheckState.Unchecked` has the underlying value 0, so the condition is unchanged. I use the short name because `MessageBox` is already used unqualified in that file, which probably means System.Windows.Forms is imported. I leave the fully qualified right-hand operand as it is.

I am deliberately not touching the `nBat1` and `nBat2` lines. There, `(decimal)TuneData[17] / 10` makes the division happen in decimal. Without the cast it would become integer division and drop the tenths. That cast matters, so it stays.

One alternative would be to route everything through a helper that converts and clamps to the control's range. That would be a real behaviour change. NumericUpDown currently throws if a value falls outside Minimum or Maximum, and this task is purely readability, so I keep assignment semantics as they are. The same cast removal also needs to happen in the calibration scroll handlers and in both frequency button handlers, which repeat the same pattern.

A test should load a known TuneData buffer and confirm that each control gets the same value as before. It should cover an offset word below 0x8000 producing a negative value, a volume word such as 0xB0A3 giving gain 10 and DAC 3, an ADC byte of 123 giving -5, and 0xAAAA selecting index 0 while any other value selects index 1. Battery voltages should keep one decimal place. The Analog/DMR check should still show its message only when both boxes are unchecked.